The read-only text dialog that pops up from the main window places its Close button in the wrong spot, often out of sight on the button bar. It also opens with focus inside the text box. Close should sit at the right edge of the bar, and the dialog should open with focus on a button.

The dialog builds a bottom Panel, bar, with only Dock = Bottom and Height = 40. The Copy button sits at Left 8, and Close sits at Left 622 with Anchor Top | Right. A Right anchor keeps the distance to the parent's right edge that exists when the control is added. When Close is added, bar still has the Panel's small default width, so that distance is negative. When docking then widens the bar, Close moves by the same amount and ends up off to the right. I could instead compute Left from the bar's width after layout, or handle Resize, but the simplest fix is to give bar Width = 720 up front. Close's right edge is at 712, so that leaves an 8-pixel margin, and docking keeps it there. This probably matches the form's intended width.

For focus: box is added first, so it likely takes focus when the form is shown. In a read-only box that is an odd starting point and may leave its text selected. Setting f.ActiveControl = copy puts focus on Copy instead, and Escape still closes the dialog through CancelButton. This is all layout, so a manual check is the practical test: the dialog opens with Close visible at the right, Close stays at the right when the form is resized, and focus starts on Copy.